Several permission-check methods in the security context of DrasaVex.Domain.Security.Context assign their boolean result to a local variable named `ret` and immediately return it. This pattern appears in the global check, the tax-payer, report-stream and document wrappers, and at the end of the two bitmask comparisons. The extra local adds noise to code that should be easy to audit. The wanted outcome is the same methods written to return their result directly, with identical behaviour and identical results for every input.

Each of the thin wrappers calls CheckIsGrantedForObj. The global one casts the enum to int and passes B2NEntityType.None with Guid.Empty. The IsGrantForTaxPayer, IsGrantForReportStream and IsGrantForDoc methods pass their own entity type and id. CheckIsGrantedForObj and the later document check both end by comparing `(permissions & permsResult) == permsResult`. In every one of these places the value goes into `bool ret` and is returned on the next line. The local is never read anywhere else and never changed, so it only makes these security-relevant methods longer to read.

I will collapse each pair of lines into a single return of the same expression. I am deliberately not doing more here. Routing the bitmask comparison through a shared helper, or merging the three wrapper methods, would also change call structure. That would widen what a reviewer has to check in permission code, and it is not what is asked. The casts, the argument order and the entity types stay exactly as they are. The explanatory comments also stay: the one about None with an empty id skipping the lineage lookup, and the one about every requested bit being required.

There are no edge cases beyond keeping the expressions byte-for-byte identical. A missing requested bit still yields false, and a request of zero bits still compares equal. Nothing outside this file needs to change. Existing tests for these methods should pass untouched. If coverage is thin, a useful test pins down two cases: a partial bit overlap is denied, and a full overlap is granted, for both the generic object check and the document check.